In the block that fills the upconverter hardware settings, the ATT7_3 and ATT7_4 DAC lookups cast their dB arguments to double for no clear reason. I want that noise gone while the DAC values written to hwSettings stay exactly the same.

Right now the ATT7_3 and ATT7_4 DAC values come from QueryUCDacSetting_Att7_3 and QueryUCDacSetting_Att7_4. Each call gets UCATTEN7_3_dB or UCATTEN7_4_dB with an explicit (double) cast, and the result is narrowed with (ushort). The same dB fields also go straight into ATT7_3_dB.val and ATT7_4_dB.val with no cast. So the fields are probably already double, or at least something that converts to double implicitly, and the argument casts add nothing.

I'll drop only the argument casts. The (ushort) cast on the result stays, because the query methods probably return a wider type and the DAC field needs the narrowing. Before removing the casts I still need to check the declared types of the dB fields and the query method parameters. If a field is decimal, or a query method has overloads, removing the cast could stop it compiling or pick a different overload. A regression check should confirm that ATT7_3_DAC and ATT7_4_DAC come out the same for a few dB inputs.